The battle-log replay test only covers the offence tab, which is the replay of an attack on a rival's village. Replays of the player's own defence, shown on the other tab of the battle log, go untested. In those replays the player's own treasure box (162000) must not be placed on the map. Both replays should play at fourfold speed through to their result screen and return home. A replay of a defence should also be checked for the missing treasure box.

At present the test opens battle-log tab 2, touches the replay button, and waits for the log line "[StateMachine:Replay] StateStartReplay" and for battleReplay to be shown. It then taps fast-forward twice, waits up to 3000 for battleReplayResult, goes back home, and waits for StateDone. The defence side of the battle log, on tab 1, is never touched. The map code now records whether a replay is of a defence on MapRootObject.Instance through IsReplayOfDefense, probably so that the player's own treasure box can be left out. Nothing pins that behaviour down yet.

I am turning the body into a loop over tabs 2 and then 1, and renaming the test to cover both. On the second pass a plain Logged check would be satisfied by the StateStartReplay and StateDone lines from the first run, so the waits would pass too early. To avoid this I take a log mark before each replay and use LoggedSince with that mark. Once the replay is shown, I assert that no object in Host.Player is named TREASURE_162000. That check applies to both runs: on the offence run the village is the rival's, so the player's box should be absent there as well.

The order does not matter, offence first or defence first, as long as each pass ends back at home for the next OpenBattleLog to work. The existing timeouts are kept as they are. It still needs a look whether the treasure object is spawned during the early frames after battleReplay appears. If it is spawned later, the assertion should come after some playback.